The XML export code that walks the tree view carries a misleading name: its recursive writer is called writeNewsML, although it simply writes each tree node as an XML element and has nothing to do with NewsML. Its French comments also show broken accents, which makes them hard to read. The method should have an accurate name and readable comments, and the output should not change.

The export opens a root element named after Tnode.Text. It then calls writeNewsML for each child and closes the root. writeNewsML writes a start element from tn.Text, recurses into tn.Nodes, and writes the matching end element. The name suggests a NewsML-specific format, but the code only mirrors the TreeNode hierarchy as nested XML elements, which misleads anyone debugging the output. I'll rename it to writeNodeXml and keep the signature the same (XmlWriter, TreeNode, filename), so the behaviour does not change. The method is public, so I'll search the whole project for other callers of writeNewsML, beyond the root loop and the self-call, before renaming.

While I'm here, I'll fix the two mangled French comments, "comprhension" and "La mthode rcursive … rcuprer", by restoring the accented characters. That means the file has to be saved in an encoding that keeps them. A simple test is to export a small nested tree and check that the XML is identical to what the current code produces: same element names, same nesting, same indentation.